The AD synchronization test checks for a message saying user 101's data in AD is already current. That does not show which employees the session actually synchronizes. The test should confirm that employee 102 is synchronized with manager 101, and that employee 103 is not.

The test runs a synchronization session restricted to Nrewidy '101,102' and reads the single trace text from K_PTRACE for the instance's Gid. It then checks for the session-end information line, the filter, and a "[Sukces]" line saying that 101 - Kowalski Jan (kierownik 0) is up to date in AD. That assertion is tied to one particular outcome message for 101. It says nothing about whether the filter kept other employees out, or whether the manager relation is carried through for a subordinate.

I am replacing it with two checks. The first asserts the "[Informacja]: Synchronizacja pracownika: 102 - Nowak Anna (kierownik 101)" line, which covers both the inclusion of 102 and the manager link to 101. The second asserts that no "Synchronizacja pracownika: 103" text appears, so the Nrewidy filter is shown to exclude an employee outside the list. This presumes the test data has a 103 and that the runtime logs one such line per employee. I should check both. The final "/C" check for the missing configuration identifier stays as it is.